The canvas item DTOs do not agree on which value an unknown or missing ItemType or ObjectType in saved JSON falls back to. Each DTO names its own fallback. Saved layouts should load the same way whichever DTO reads them, with a single agreed fallback for each field.

Every canvas item DTO puts StringEnumConverterWithDefault on ItemType and ObjectType and passes it a fallback value. Today those fallbacks differ across the DTOs: Unknown, NoneCode, Base, TYPE_UNDEFINED, Default and Undefined. The same unrecognised string therefore maps to different values depending on the DTO, and some of these names may not be members of CanvasItemCode or CanvasObjectType at all. That still needs a look against the enums. I want ItemType to fall back to CanvasItemCode.None and ObjectType to fall back to CanvasObjectType.Graph everywhere. These DTOs all describe graph-type canvas objects, so Graph is the sensible fallback rather than a separate "unknown" member.

I'd rather change the attribute argument on every DTO than add a shared base class. The attribute-per-property pattern is how the code already works, and the stored JSON keys must not change, as the doc comment on ItemType warns. Any comment that names the old fallback needs updating too.

ObjectType is get-only here, returning _objectType. Whether the converter is ever used for it on read still needs checking.

A test should deserialise each DTO with unrecognised and empty enum strings. It should expect None and Graph, and confirm that valid strings still round-trip unchanged.